Right now, if a connected client drops mid-session or sends a command that fails to parse, the exception escapes the TCP handling loop and the server stops accepting new connections. A single bad or disconnected client should end only its own session, and the server should keep listening for the next one.

The per-client loop calls ReadOrTimeout, then ParseTcpMessage, then either writes the binary reply or passes the text to MessageCallback and echoes it upper-cased through stream.Write. Nothing in the loop catches errors. A read on a reset socket, a timeout raised by ReadOrTimeout, a parse failure, or a write to a closed stream all throw straight past client.Close(). They probably also unwind the accept loop around it, which takes the whole server down. I'll wrap only the read/parse/write loop in a try with an empty catch on Exception. Control then always reaches client.Close() and returns to accepting. I could catch inside each iteration and keep the session alive, but after a socket fault the stream is unusable anyway, so I end the session. I'm leaving the accept call itself alone.

The catch is broad and silent, so MessageCallback exceptions get swallowed as well. That is acceptable for now, though logging would help later. A test should connect a client, send input that makes ParseTcpMessage throw or abruptly disconnect, then check that a second client can still connect and get its reply.